Deleting a profile from the login panel does not work. It starts a load of the user's local pictures instead of sending a delete request. Registration also fails to open because the panel asks for the wrong panel name. In addition, a successful login stores the profile name but not the email and password. Later server requests, including the delete, need those details to identify the account.

When the action is DELETING, the panel creates an FSItemList and calls Load_Local_MyPictures with the stored ProfileEmail. That is a picture-listing call, not a delete, so UpdateLoad and IsLoadComplete only ever wait on a local load. The fix is to have FSItemList start the actual delete request through a dedicated call. I also reword the comment in the isProfileToBeDeleted branch to say we are waiting for the reply. I'm not passing the email as an argument. The new FSItemList method probably reads the credentials from PlayerPrefs itself, and I still need to check that.

That means the login success path has to write ProfileEmail and ProfilePassword from lblUserEmail.Text and lblUserPassword.Text, next to ProfileName and the OK flags. Otherwise a delete started right after login would see empty or stale values. One edge case still needs a look: a profile that registered but never logged in through this path may have no stored password.

For the register button, BringIn("RegisterPanel") does not match the name the panel manager registers, which is probably "Register". Other panels in the scene builders are added by short names like "EditUploadDelete".

A test should pin down three things: login success stores the email and password, deleting goes through the delete request rather than the picture load, and the register button brings in the register panel.